The database access layer's members have unclear short names such as upi, uqk, uqp, ury, usc and ura, and other forms already call the same members by different, readable names (Connection, Dialect). Callers do not agree on one name for the same thing, so the code is hard to read and will not build consistently. I want each of these members under one descriptive name, used the same way by every caller: ActivityRecord, EditEntryForm and the other forms. This is only a rename. No query, filter or save behaviour may change.

Right now ActivityRecord and EditEntryForm reach the shared database layer through ExtControls.DBIO with names whose meaning is unclear. The shared connection is passed as upi everywhere: to saving, updating, deleting, field lookups, counting, combo binding, AttachState, the digit-code validation and the ledger and movement recalculation. Other forms, like BookingEditForm and WriteOffForm, call the same connection Connection and the SQL-dialect value Dialect. RecordEditDialog4 uses upi and upj. So the same members go by several names depending on which form you open. That is the cause of the confusion, and it has to be settled in one pass.

I am choosing one descriptive name per member and moving every caller onto it. The connection becomes MainConnection everywhere. The dialect value becomes ProviderKind. In this file the table save becomes UpdateTable and the keyed update becomes UpdateRecordByKey. The label lookup becomes GetStringField, the long-field reads become GetLongField, and the row count becomes CountRecords. The three ordering helpers become GetNextOrderValue, GetPreviousOrderValue and ComputeMoveStep, and the cached read used by the Load* string methods becomes ExecuteAggregate. I could keep one of the existing spellings, Connection for example, and only fix the upi callers. But Connection does not say which connection it is, and leaving a mix of old and new names is exactly the problem I am removing.

I must not touch behaviour. The arguments, the order they are passed in, the casts to int, the ReadMode.Cached flag, the trailing true flags and the comparisons all stay as they are. That includes the > 0 checks on the update count and on CountRecords in Exists. The comments depend on this ordering. BuildReport runs before the update and the delete, because afterwards the stored row no longer gives a useful report. Notes are written only when the save reports success or the affected count is positive. The rename keeps all of that. A few pairings look odd under the new names. NextBatchId calls the previous-order helper, NextRecordId calls the move-step helper, and plain field reads go through something called ExecuteAggregate. I am not changing those calls here. I want to look at them separately, so the rename does not hide a behaviour change.

Because MainConnection is passed by ref, it must stay a field, not a property. Otherwise every ref call site stops compiling. The ProviderKind member is handed to TemplateText.FormatDateOnly and must keep the same type. AppContext.oyv in AttachState keeps its current spelling in this file. Other forms use FormStateId and CurrentUserId at that spot, and whether those are the same member still needs a look. I am leaving that out of scope.

Beyond the DBIO class itself, every file that uses upi, upj, Connection or Dialect or any of the short method names has to move over together. That covers RecordEditDialog4, BookingEditForm, WriteOffForm, and probably more forms and helpers such as Ledger, MovementReports and RecordEntry4 that take the connection by ref. A full build is the real check that no old name survives.

For tests, the build is the main guard. Beyond that I would pin down the existing contracts. Saving an ActivityRecord adds an "added" note only when UpdateTable returns true. An update with zero affected rows writes no change note. Delete writes its note only on success. Exists returns true only when the count is above zero. Each Load* method still reads its own column for the given id. That shows the renamed members are wired to the same operations as before.